The dew collector activation-text patch is hard to read. Its conditions are buried in redundant parentheses and written as "== false" comparisons. Related collector patches have the same style. I want these conditions rewritten in plain, idiomatic C# so the logic is easy to review and maintain. What the player sees and how the collectors behave must not change.

The activation-text patch exits early (returns true) when the focusing entity isn't an EntityPlayerLocal. It also exits early when none of the three localization keys (UI_ActivationHasKey, UI_ActivationHasDirtyKey and the empty key) is set. Otherwise it picks a key based on whether the collector is empty or producing modded output. The logic is fine, but it is written as "(x is T) == false", with nested parentheses around a chain of ANDs and an extra pair around a null-coalescing assignment. I want to use "!(x is T)", a flat "a && b && c", and the bare "kEmpty ?? ..." form. Because && is associative and ?? binds tighter than assignment, every one of these is an exact equivalent.

I am doing the same cleanup across the sibling patches. In those files I need to watch precedence closely. In hasConvert I add explicit grouping that matches the current && / || binding. Replacing a non-short-circuit & with && between pure bools changes no results. The combine-rules condition is rewritten by De Morgan into an equivalent form. A quick check should confirm that the activation text and collector output are unchanged, with the same key for empty, clean-water and dirty-water states, and the game default when a key is missing.